The location tests need to log in as "livreur", whose login now shows a message dialog before the menu. The shared login helper waits for the menu and hangs for that user. The tests also need to check that a position never reached the server log, which they cannot read today.

Today LoggedIn types the login and password, taps button_Connect and waits for "== AlneZa ==". The test server probably answers the "livreur" user with a login message now, and that puts a "-- dialog: Message --" dialog up first. The wait for the menu would then time out, or the menu would sit behind an open dialog. I am keying on the login name because only that user gets the message. For "livreur" I wait for the dialog and tap OK. Reading the dialog generically would be harder to pin down. The helper's doc comment should mention the message step.

Logged only waits until some line matches, so it cannot prove a fix was never sent. The location test has to assert that 47.3 was dropped inside the GPS delay. For that I am exposing the server's log as a read-only list through Log, delegating to server.Value.